When two exclusive sounds are triggered close together, the crossfade and wait from the first one keeps running alongside the second. The two overlap and fight over the two audio sources. Also, a lower-priority request that is rejected still lowers the stored current priority, so later low-priority sounds can interrupt an important one. Only the newest accepted exclusive sound should control playback, and a rejected request should leave the priority unchanged.

Right now, an accepted exclusive request stops any pending StopSoundSoftly by name. Then it starts a ChangeSound coroutine without keeping a handle to it. There are two paths: it plays directly when neither source is playing, or it swaps activeAudio and inactiveAudio and crossfades. If an earlier ChangeSound is still fading volumes or waiting on its clip, nothing stops it. That earlier coroutine then works on sources whose roles have just been swapped, so it can fade out or stop the new clip. I'll keep the Coroutine returned by StartCoroutine in a field. When a new exclusive sound is accepted, I'll stop that handle if it is non-null, then store the new handle on both paths. I use a handle instead of StopCoroutine("ChangeSound") because ChangeSound takes arguments, and the string overload only works for coroutines started by name. I also need to check whether anything else in the class starts ChangeSound and should go through the same field.

The second bug is that currPriority = info.priorityLevel sits outside the priority check. That means a rejected lower-level request still overwrites it. Moving the assignment inside the accepted branch fixes that. Tests should cover three things. A second exclusive sound started mid-crossfade should end with only the new clip playing at its max volume. A lower-priority request made while a higher one plays should neither play nor change currPriority. An equal-priority request should still be accepted.